The phone query code builds the package's Feature value through a conditional that looks like it trims or special-cases numbers but always yields the input unchanged. The same pattern repeats across the client, along with needless ToString and parse round-trips. Readers are misled, so the code should state what it actually does, with no change in behaviour.

Today `Feature` gets `phoneNumber` when it equals "Keep Line". Otherwise it gets `phoneNumber.Substring(0)` when the value is non-null and longer than 8 characters, and `phoneNumber` itself in every other case. `Substring(0)` returns the whole string, so every branch produces the same value, including null. Assigning `phoneNumber` directly keeps the result and drops the false hint that long numbers are truncated. I won't turn it into a real truncation, because nothing says one is wanted and that would change the data sent. In the JSON builder, `dt.TableName.ToString()` on a string is redundant. Passing `TableName` straight to `Append` only differs when it is null, which a DataTable probably never returns.

The other files get the same cleanup: redundant `ToString` calls, and `int.Parse(...ToString())` around `ContestId`, which is assigned directly to an int. A test should check that `Feature` matches the input for null, "Keep Line", short numbers and numbers longer than 8 characters. It should also check that the JSON output for a table is unchanged.